In the trigger dialog, once the user sorts the trigger list by a column, clicking a row shows and edits the wrong trigger. The name label and the channel combo apply to whichever trigger sits at that position in the unsorted list. Selecting a row should always show and edit the trigger actually clicked, whatever the sort order.

Right now mGridView_FocusedRowChanged passes mGridView.FocusedRowHandle straight to SelectTrigger. It treats the handle as the index into DisplayTriggers. The comment says that holds because grouping and filtering are off in the designer. Sorting is not off, though, and once a column is sorted the row handles are visual positions, not data positions. So SelectTrigger picks the wrong DisplayTrigger, and later edits such as the channel combo probably write into that wrong entry. I could turn sorting off in the designer too, but sorting is useful. Converting the handle with GetDataSourceRowIndex keeps sorting and maps back to the data source position. The comment needs rewording to match.

For the test, I sort column 0 descending and focus the row whose DisplayTrigger is named "Trigger 7", found by scanning GetRow. Then I set mCbxChannel to index 3. The test checks two things: mLblTriggerName reads "Trigger 7", and that trigger's SourceChannel in DisplayTriggers is 3.